When a seller imports products from Instagram and saves them, the app can still share the new product back to Instagram. The Instagram share button is hidden, but its share setting may still be on. Importing from a network should never post back to that same network, while sharing to the other networks the seller turns on should still work. The seller test should cover both.

The Instagram import test picks a photo, fills in name, price, category and variety, and saves. It then checks the saved product's fields and the return to "Produk Saya". It says nothing about sharing. The controller hides the source network's share button when it sets up the import, but hiding the button does not clear the matching isShare flag. So the flag can stay on and the share can still fire. I am clearing the flag in the controller next to each SetActive(false). The test needs to prove the result from the outside.

Checking only that the button is hidden would miss this bug, so the test checks what actually gets shared. I turn Twitter sharing on, but only when isShareTwitter is false, because the tap toggles it and could turn it off instead. I add a short wait after the tap. After saving, I assert that Store.Tweets holds a tweet starting with the product name and a space. I read Store.Tweets under Store.Lock, since the fake backend probably writes to it from another thread. I also assert that InstagramShare.sharedText on All_Controller is still empty.